The schema comparison loop in CompareSchema is hard to follow because its local variables are named `sm` and `tempTargetMetaData`. Nothing tells a reader that one is the source entity's metadata and the other its matching target entity, or that the target may be null. I want those names to say what they hold, with no change in behaviour: the same log text, the same counting of excluded and skipped entities, and the same case-sensitive SchemaName match. This matters because the loop is read often when tracing comparison results, and vague names make mismatches harder to reason about.

The loop walks every entry in `sourceMetadata`. Entities excluded in config are logged and counted. Entities not in `Tools.Entities` are only counted. Every other entity has its target found by an exact SchemaName match in `targetMetadata`, and that pair goes to `CompareEntity`, whose result is added under the "Organization" difference node. The loop variable `sm` and the lookup result `tempTargetMetaData` give no hint that they are the source side and the target side of one entity. The "temp" prefix even suggests something throwaway, when that value is exactly what decides whether CompareEntity reports a "not found" error.

I'm renaming them to `sourceEntityMetadata` and `targetEntityMetadata` so they line up with the `sourceMetadata` and `targetMetadata` collections they come from. This is a pure rename. I could have tidied more, for example merging the duplicated `_logInformation` and `TracelogWrite` calls, or fixing the "excluted" typo and the `excludetEntitiesList` name. I'm leaving those alone. Changing message text would alter what shows up in logs, and renaming `excludetEntitiesList` reaches outside this loop. The lambda parameter `t` can stay short because it has a very small scope.

Each branch still has to increment `tracker.CurrentOnEntity` exactly once, so that the counter reaches `TotalOnEntity`. The null target case has to keep flowing into CompareEntity unchanged. I also need to check that the new names don't shadow anything else in the method. The other similar renames in this sweep (the business unit and role lookup, the email retry path, the batch progress counter) are separate edits in their own files, and they don't affect this loop.

There is no new logic here, so an existing or new test should just confirm the behaviour holds steady. An excluded entity, an entity not in the list, and a compared entity should each advance the counter by one. A source entity with no case-sensitive SchemaName match should still produce a single "not found" child, and a matched pair should still produce a comparison child under "Organization".